The main window can run a DHCP server on a chosen network interface, but the app never shows which devices are actually on the network. A device that just received an address is invisible, and the user cannot pick one. Wanted: the main window lists discovered, validated devices, and refreshes that list after each address handed out. Choosing a device makes it the current device for the rest of the app, as a device-tree selection does today.

Right now `MainWindow` builds its interface list from the up, non-loopback IPv4 adapters. It holds a plain `DhcpServer` that hands out addresses and nothing else. No device list exists, so a unit that just got a lease stays unknown until some other path finds it. The app side gets a static, validated `Devices` collection (one entry per serial number) and a static `StartDeviceSearch` that clears the validation cache and restarts the timed discovery. So the window only needs to bind `DeviceList.ItemsSource` to `App.Devices` and give the DHCP server `App.StartDeviceSearch` as its `SearchAction`. Each address it hands out then triggers a fresh search. I'm not giving the window its own discovery or validation, because that would duplicate the app-level timer and cache. The XAML needs a `DeviceList` control with the selection handler wired up.

When the selection changes, I check that the selected item really is a `DeviceModel`. It can be null after a clear, or when an entry is replaced because its IP changed. Then I wrap it in a `TreeDeviceItemModel` and publish "SelectDeviceTreeItem" through `MessageCenter`. That way the pages that already listen for tree selections react without changes; I still need to confirm their subscribers accept that payload. A test should pin down two things: selecting a device publishes exactly one message carrying that device, and a null or cleared selection publishes nothing.